Deleting an organization's pollutant from its card is not blocked when that pollutant is still used in a document: an emission permit, a fee calculation, or a 2-TP / MSP waste report. The delete can quietly take the document rows that refer to it along with it, and users lose data without knowing. The delete should be refused instead. The message should name the document that holds the pollutant, for example the permit number and date, so the user knows what to fix first.

Right now the model only sets up cascading required-optional links to CpTotalOkato for the volume records and RateWaterPayOut. Nothing is configured for the references to OrgPollutant from EmissPollutantEntity, WastePollutantEntity, WaterLimitEntity, the fee-calculation facts (CpStatObjEmissFactEntity, CpWaterFactEntity, CpWasteFactEntity) or the report facts (Rpt2TPWasteFactEntity, RptMspWasteFactEntity). Those are required references through OrgPollutantId, so EF's convention probably gives them cascade delete. That is how deleting a pollutant can remove permit, calculation and report rows with no warning.

The fix is to declare each of these eight relationships explicitly, with HasForeignKey on OrgPollutantId and cascade delete turned off. The database then rejects the delete through a foreign-key violation. The program already recognizes a duplicate pollutant by the name of the violated unique key, so I want the same approach here: a foreign-key name maps to a message that names the document. I could check every referencing table in the business layer before deleting, but that check would be easy to miss in some other delete path, and the constraint can't be bypassed. I still need to confirm that the exception translation (PelveRelDbException) knows these foreign-key names and builds the "Так как имеются ссылки: …" text with the document number and date. I also need to check that none of these entities already has a collection navigation on the pollutant side. If one does, a bare WithMany() would create a second relationship. The schema change also needs whatever migration or database initialization the project uses, so that the constraints are rebuilt without cascade.

A test should create an organization and an air pollutant, then a permit document "Р-237" with an emission row that uses the pollutant. Calling DeleteAeroPollutant should then throw, and the message should start with "Так как имеются ссылки: № Р-237 от 01.12.2019" followed by a newline. The test should also check that the emission row still exists afterwards with the same OrgPollutantId.